In the game controller, two unrelated methods both use a local named `obj`: one holds the element being swapped while shuffling, the other holds an instantiated end effect. The generic name hides what each variable holds. Descriptive names are wanted so the code is easier to read, with no change in behaviour.

The shuffle loop stores `tempArray[k]` in `obj`, then swaps it with a randomly chosen index. `ShowCleanFx` instantiates `endEff` into another `obj`, sets its parent to `endEff`'s parent, activates it and moves it to `endEff`'s position. The two locals are in separate scopes, so they do not clash. The only problem is that `obj` says nothing about what either one holds.

I rename the shuffle temporary to `swapped` and the instantiated clone to `effect`. This is a rename only and is scoped to each method, so no other code changes, and nothing outside these methods refers to these locals. The swap order, the `Random.Range` call and the effect setup all stay exactly as they are. Any problems in the shuffle logic are for a separate change. There is no new behaviour to test. A quick play-through that checks the shuffle still runs and the end effect still appears is enough.